When a Facebook login is retried from the login alert, the screen that started the login never learns whether it worked. After logging out, the previous user's profile data also lingers in memory and in saved storage. Retries should report back to the original caller, and logout should fully clear the user.

In the cancelable login alert, the "yes" branch calls RequestFacebookLogin with no argument. That call replaces the stored _facebookLoginCallback with null, so whoever asked for the login first is never notified of the result. The simplest fix is to pass the stored _facebookLoginCallback back into the retry. That keeps the existing overwrite behaviour of RequestFacebookLogin as it is and does not special-case null inside it. The logout path clears APIBase.UserToken, LoginState and UserId but leaves UserData in place, and the persisted "user_data" entry survives too. A later session could therefore show the old user's picture or details.

I'll set UserData to null and delete the persisted entry with Persistor.Delete. Code that reads UserData without checking for null then has to cope. MPTransitionController.ShowMePanel reads imageUrl directly, so it needs a guard. Other readers probably need a look as well.

Tests should pin down two things. First, a retried login still invokes the original callback. Second, after logout UserData is null and nothing is restored from storage on the next start.